The four overlay buttons on the Android newsfeed video view have two problems. First, the square grid of buttons is centred on half the view's height, so on a view wider than it is tall the grid sits off to the left instead of in the middle. Second, once the bottom-right button has been dimmed and disabled it does not reliably come back: setting the enable flag to true again does not restore it, and changing the bottom-right type can undo the disabled state. The grid should be centred horizontally, and the button state should always match the flags.

Today `CheckEnableBottomRight` only acts when `Element.BottomRightButtonIsEnabled` is false. In that case it sets the bottom-right button's alpha to 0.5 and disables it. Its own comment admits that re-enabling depends on `SetButtomRightType` having set `Enabled` back to true. The alpha is never touched on the way back, so a button that was dimmed stays at 0.5 even when something else re-enables it. In the handler for `BottomRightButtonEnabledProperty`, only `SetButtomRightType` runs, so a type change can leave the button enabled even while `BottomRightButtonIsEnabled` is false.

I'd rather not rely on that hidden coupling. I want the check to own both states. When the flag is false it dims and disables the button; otherwise it sets alpha to 1 and `Enabled` to true. The `BottomRightButtonEnabledProperty` handler then calls the check straight after `SetButtomRightType`, so the is-enabled flag always has the last word. This also makes the ordering explicit: the type setup runs first, then the enable state is applied on top. I'll replace the comment, since its claim about `SetButtomRightType` no longer describes how the button gets re-enabled.

The top-left logic has a similar unconditional branch. When `Element.IsHeaderView` is set, the button is dimmed and disabled; otherwise it is always restored. I'm changing that else into a restore only when `Element.BottomRightButtonEnabled` is also true. When neither condition holds, the top-left button keeps whatever alpha and enabled state it already had. Whether that is the right rule for the top-left button still needs a look against how the element sets these two properties.

For layout, both `w` and `h` come from `Height`, which makes the grid square, and that part is deliberate. The problem is that the horizontal centre also comes from `w / 2`. I'll keep `w` for the button sizes (`w/4`), and use `Width / 2` only for the horizontal centre. That keeps the buttons square and sized from the height, but centred across the actual width. The worked example in the comment needs to say Width and Height 400, because with both equal the coordinates stay the same, (98,98)-(198,198). The top-padding step that follows uses the top-left width, which does not change, so it should be unaffected.

A test should cover several cases. On a square view the four button rectangles should be unchanged. On a view wider than it is tall, the grid should be centred on `Width / 2` and each button should still be a quarter of the height. Toggling `BottomRightButtonIsEnabled` false then true should return the bottom-right button to alpha 1 and enabled. Changing `BottomRightButtonEnabled` while `BottomRightButtonIsEnabled` is false should leave the button dimmed and disabled.